The add-mod-folder form's save check is hard to read. Its validation in allowSave tracks state in two flags called K1 and K2, and nothing says what they stand for. Anyone changing when the Save action is allowed has to work out the meaning from the conditions. The language lookup in the same form also calls ToString on a value that is already a string. I want this form cleaned up as part of a wider tidy-up of the mod manager. The validation rules and the localized texts must behave exactly as they do today, but the code should say plainly what it checks.

Today allowSave starts two flags as false. K1 turns true when the game combo box, the description text box and the mod path text box all have text. K2 turns true in three cases: all three server fields (address, user name, password) are empty; only the address is filled and user name and password are empty; or all three are filled. The method returns false if K1 is false, and it also returns false if K1 holds but K2 does not. So K1 really means "required fields filled" and K2 means "the server data is in an accepted combination." The names hide this, and that is the whole problem. The logic itself is fine to keep.

I'll rename K1 to requiredFieldsFilled and K2 to serverDataValid, and touch nothing else in the method. I could fold the three server checks into one boolean expression, or replace the if/else with a single return. That would be tidier, but it would also change the structure of a method I want to keep identical in behavior, and it would make the rename harder to review. Renaming only keeps this a pure readability step.

The constructor builds a CultureInfo from currentLanguage.ToString(). In the main form, currentLanguage is declared as a string, initialised from Utilitys.ModManagerLanguage.de.ToString(). I'm assuming this form's currentLanguage is a string as well, which still needs a quick check before I drop the ToString call. If so, the call does nothing and I can pass the value straight in. The same cleanup applies elsewhere in the project: an unused using directive goes, local copies of currentLanguage are passed directly, redundant string.Format calls are dropped, and the "Handeles" region is renamed "Handlers".

No behavior should change, so tests should pin the validation matrix. Required fields missing means no save. Required fields present plus an accepted server combination (all three empty, address only, or all three filled) means the method must not return false on the validation checks. Partial combinations such as a user name without a password, or credentials without an address, must still be rejected. The localized labels should still load for each supported language.